When a ship fails to load, the failed-to-load prompt has to pay the player for the objects on that ship that they already own. It should also record which items were recovered. Today the inventory gives no way to look up an owned object by ID or to read its loc ID and worth, so none of this can be done.

The player inventory class has some lookup methods that return a bool, but it keeps no list of owned objects with their value. The failed-load flow needs to walk the ship manifest's cores and parts and match each object's name against what the player owns. For each match it needs a loc ID, to store in the progress record's Items, and a worth, to add to the reward. I'll keep a list of (ID, LocID, Worth) tuples rather than a dictionary, so insertion order stays stable and the caller can work by index. FindIndexForInventoriedObject returns null when nothing matches, and GetLocIDAtIndex and GetWorthAtIndex read the fields at a given index. Matching uses string equality on the ID.

There are edge cases. A part can appear more than once on a ship, and the same owned object can match each time. Parts the player does not own must be skipped. The progress Items list should hold each loc ID only once, so the caller has to dedupe. The test should pin down the reward text, $1,500 from 1000 + 250 + 250, and the Items list, exactly loc_reactor then loc_thruster. Whether the prompt and the screen stack wiring agree with this still needs a check.